The drawing helpers are split across numbered namespaces. Bar rendering reaches the gradient brush factory through one (`Drawing3`) and the background filler through another (`Drawing2`), and image helpers sit under a similarly numbered name. The numbers carry no meaning. Anyone reading or extending the rendering code has to remember which helper lives where, and new code keeps spreading the inconsistency. I want every drawing and imaging helper reachable from one plainly named namespace each. Bars, tab strips, scroll buttons and dock items should all refer to them the same way, and every rendered pixel should stay exactly as it is today.

Today the bar's paint path calls two differently numbered helper namespaces. For the grab handle, the Single, Double and DoubleThin styles call `Drawing3.GradientBrushFactory.DrawBorder3D`. The dotted style loops `DrawBorder3DRect` every 3 px. For the caption, floating bars fill through `Drawing2.BackgroundFiller.FillRectangle`, and docked bars build a gradient with `Drawing3.GradientBrushFactory.CreateLinearBrush`. The active and inactive caption branches mix both: a solid fill through `Drawing2` when the second colour is empty, otherwise a `Drawing3` brush.

The problem is not a rendering fault but a naming one. Related helpers live under `Drawing2` and `Drawing3`, and `ButtonImage` lives under `Imaging2`. These names say nothing about what they hold, so a reader of this file has to know by heart which suffix goes with which class. I want every call site to say `Drawing.GradientBrushFactory`, `Drawing.BackgroundFiller` and `Imaging.ButtonImage`.

I could leave the call sites alone and add `using Drawing3 = ...` aliases, or keep thin forwarding classes under the old names. Both keep the numbered names alive and hide the inconsistency instead of removing it. Rewriting the qualifier at each call site is mechanical. It leaves every argument list untouched, and the compiler flags any site I miss. So every rewritten call in this file keeps its exact arguments, only the qualifier changes.

The risk lies in resolution, not logic. Each rewritten call has to bind to the same overload it binds to now. That means `DrawBorder3D` with five arguments here, and the six-argument form with a trailing `false` that the tab strip scroll code uses. It also means `DrawBorder3DRect`, the three- and five-argument `FillRectangle`, `CreateLinearBrush` returning a `LinearGradientBrush` (the `using` blocks depend on that type), `DrawLine`, and `LoadResourceImage`. I still need to check that the unified namespace exposes all of these with identical signatures.

I also need to confirm how the unqualified `Drawing` resolves inside `namespace QuasaVex` and `namespace TabStripScroll`. Even with `using System;` in scope, `Drawing` cannot bind to `System.Drawing`, because a using directive imports types, not nested namespaces. A namespace inside or nearer to `QuasaVex` probably wins, but `TabStripScroll` sits outside `QuasaVex`, so that file needs a look.

Beyond this file, the same rewrite has to reach the tab strip scroll buttons, the dock item's hot and pressed backgrounds and auto-hide images, and the tab strip renderer. The renderer includes its separator lines and the `GetTabIcon` return type, which moves from `Imaging2.ButtonImage` to `Imaging.ButtonImage`. Any other file still naming `Drawing2`, `Drawing3` or `Imaging2` fails to build once those names go away, and that is useful. I search the whole project for the old names rather than trusting the build to surface everything, because generated or conditionally compiled files might be skipped. The namespaces that define these helpers need to be moved or merged so that `Drawing` and `Imaging` actually contain them.

For tests, the main check is that nothing visible changes. Render a bar horizontally and vertically in each grab handle style: Single, Double, DoubleThin, and the dotted style, including a bar too short for any dots. Render captions floating, docked active and docked inactive, each with and without a second gradient colour. Render tabs with and without a gradient background. Then compare the output pixel for pixel with the current build. A separate build-level check should assert that no reference to `Drawing2`, `Drawing3` or `Imaging2` remains anywhere in the project.